The tests for TextUpAndFade check the rejected zero-distance call in a separate test. That test never shows that the rejection leaves the label fit for a later animation. I want one scenario on a single label. A call with zero distance should log "Distance and time must be greater than 0" and leave alpha and position unchanged. A valid call on the same label should then still raise and fade it as before.

Right now there are two facts. TextUpAndFadeRaisesAndFadesTheText covers a normal call with distance 1 and time 2. TextUpAndFadeWithoutTimeLogsAndDoesNothing builds its own label, passes 0 for distance, and captures the error. It then drives time with PlayAll(0.25f) and asserts that alpha is still 1 and anchoredPosition3D.y is still 0. Because that test uses a fresh object and stops there, nothing checks that a rejected call leaves no half-started state on the text that could disturb a later valid call. It also leans on PlayAll while nothing should be running. What that does with no active animation probably needs a look, and a single frame is the more direct check.

I plan to fold the invalid case into the front of the existing test and rename it to say both things. After the initial frame, I capture the error from TextUpAndFade(0, 2f), play one 0.25 frame, and assert the message text, alpha 1 and y 0. Then, on the same text and rect, I run the original valid sequence unchanged. It expects alpha 0.75 after one frame, then alpha at or below 0 and y at or above 2 after PlayAll. That pins down that the guard logs, that it changes nothing, and that the label keeps working afterwards. The separate test goes away, and CaptureError and PlayAll stay as they are.